When one click scrambles several colour label groups, the groups come out in the same shuffled order instead of each getting its own. Each group should be rearranged independently, so that one click does not produce a repeating, obviously non-random pattern.

Right now Scramble creates a fresh Random at the start of every call. It then picks slots with random.Next(0, 5) for the five labels of the group. Several groups are probably scrambled back to back from one click. In that case each new Random is built from the clock within the same tick, gets the same seed, and yields the same sequence. Every group ends up with an identical order. The fix is to keep one Random instance as a readonly field on the class and have every Scramble call draw from it. Then successive calls continue one sequence rather than restarting it.

A static shared generator would also work, but an instance field is enough here and avoids any sharing across forms. Nothing else in the slot-filling logic needs to change. A test should pin down that scrambling several groups in a row does not give every group the same arrangement.